When a promotion has no market URL, tapping its buy button shows the loading screen and logs the click. Nothing else happens: no purchase is made and the screen never goes away. The player should be able to buy the promotion in-app and receive its contents.

Today `buttonBuyClicked` has two paths. With a market URL it opens the offer externally and closes the popup. Without one it only calls `LoadingController.display()` and logs the analytics event. It never starts a purchase or hides the loader, so the player is left stuck behind it. I'll send `currentPromotion.SKU` to `IAPManager.BuyProduct`. In its callback I'll always hide the loader, because a failed or cancelled purchase must not leave it up. Only on success will I call `StoreController.grantPurchase` with the promotion's coins, tickets, car model and noAD flag, tagged `CoinTransactionType.PROMOTION`, and then close the popup. Reusing the store's grant path keeps the granting in one place instead of repeating it here.

The doc comment needs updating to describe this. The test should cover three things. An unpaid answer grants nothing, hides the loader and leaves the popup open. A paid answer grants the coins, the tickets and ad-free and closes the popup. Both taps ask billing for the same SKU.